The sync entity handlers use different names for the same tuple elements. Validation returns Reason in some places and Message in others. Conflict results use LocalRow/How in some handlers and Holder/Resolution in others, and the incoming DTO is called Dto or Local. The handlers should share one vocabulary so readers and callers see consistent names.

In CustomerHandler, Validate returns (Field, Reason). FindUniqueConflictAsync returns (LocalRow, Field, How), and FindUniqueConflictsAsync returns (Dto, LocalRow, Field, How). TransactionHandler already uses Holder and Resolution but still names the incoming DTO Dto. The base class's AfterRowsAppliedAsync pairs (Original, Applied). C# tuple element names are part of an override's signature in a way that blocks compilation, so mismatched names are a compile error and also confuse anyone reading the orchestrator. I'm settling on Message for the validation text, Holder for the existing local row that owns the unique value, Resolution for the chosen UniqueResolution, and Local for the incoming DTO in the batch form.

This is a rename only. Values such as "customerCode" and UniqueResolution.Renumber stay as they are, and so does the query logic. The same rename applies to ProductHandler, CustomerTagHandler and TransactionHandler. The base declarations and any callers that read these elements by name still need to be checked. Existing sync tests should pass unchanged, because behaviour doesn't move.